On the add/edit user form, Save & Exit closes the form even when the save fails. One example is initials that are already taken, where the "USER ALREADY EXISTS" message appears but the window still closes and the typed details are lost. Save & Exit should close only after a successful save. On failure it should keep the form open with everything the user entered.

At present btnUSaveExit_Click_1 checks that Add or Edit is active, runs ValidateForm, then calls saveuser and closes the form without condition. saveuser returns void. It handles its own outcomes: on success it rebinds the grid, clears the fields and focuses the search box. On a Duplication result or an exception it shows a message (the exception case also logs). The caller cannot tell these apart, so a duplicate or an error still ends in this.Close().

I'll make saveuser return bool. It returns true only inside the success branch, after BindGrid, BlankField and the focus call. It falls through to return false after the try/catch, which covers the duplication path, any other result and exceptions. The Save & Exit handler then closes only when ValidateForm() && saveuser(), and the short-circuit keeps saveuser from running when validation fails. This is simpler than having saveuser close the form itself, which would also affect the plain Save button. Other callers of saveuser can ignore the return value, though they still need a look. A test should set up a duplicate user, click Save & Exit and expect the single "USER ALREADY EXISTS" message. It should then confirm the form is not disposed and that txtLName still holds the entered value.